A Chapeco RPS with a foreign client (Uf "EX") cannot say the client's country, city or state abroad. Without them the batch's foreign address cannot be filled in. Callers need to set the country by ISO and BACEN code, plus the foreign city and state, and have the batch write them.

The client class for the Chapeco layout holds domestic address data such as Complemento. Its own comment says Uf "EX" selects the foreign layout, yet nothing on the class carries the country or the city and state abroad. I plan to add four plain string properties: CodigoPaisISO, CodigoPaisBacen, CidadeExterior and EstadoExterior. Each defaults to string.Empty, like the other fields, so a writer that reads them without null checks does not fail. I use auto-properties rather than the backing-field style here because nothing beyond storage is needed. The namespace also moves to CALTARIX.NFSe.Schemas.Std.Chapeco, matching the sibling classes.

The batch writer still needs a look to make sure it reads these when Uf is "EX" and writes CodigoPais and Cidade under EnderecoExterior. A test should build a foreign client with ISO "US" and city "MIAMI", generate the batch, and assert those values inside TomadorServico/EnderecoExterior.